The anchor attribute that pushes a floating shape behind the document body goes by an opaque name, n60C0, on the names object. That makes the z-order logic in the formatting presets hard to read, and the comment explaining the type-4 shift is meaningless. The field needs a descriptive name that says what it is, so the stacking code can be understood.

In the presets code, the relative height of an anchored shape comes from the RelativeHeightAttribute on the node's anchor child. The code also checks a second anchor attribute, n60C0. If that attribute is present and its Type is 4, shift becomes -2. The result is the length divided by 2147483647.0 plus shift, wrapped in IResourceSet.Create. So n60C0 is the flag that drops the shape below the others. Judging by that behaviour it is the behind-document marker, and I'll call it BehindDocumentAttribute.

This is a rename only. The factory field in the names class changes, and so do both lookups here and the explanatory comment. Behaviour must stay identical: same type check against 4, same shift of -2, same scaling. I am deliberately not renaming the other opaque fields next to it, such as n60BB and n60E6, because I can't yet say what they mean. Other references to n60C0 elsewhere in the project probably exist and still need a look so the build doesn't break. A regression test should confirm that a shape carrying the type-4 attribute still gets a value 2 lower than an identical shape without it.